In the debtor and creditor loading routines, the computed "Pagado" and "Saldo" columns get their decimal type in a roundabout way. A throwaway decimal variable is created only so its runtime type can be read and passed to the column definitions. This makes both methods harder to read and hides the plain intent, which is that these columns hold decimal amounts. The code should state the decimal column type directly. Behaviour must stay exactly the same: same columns, same types, same "Total - Pagado" expression for the balance.

Right now `CargaClienteConDeuda` and `CargaAcreedor` each declare `decimal d = new decimal();`. Its only use is `d.GetType()`, which supplies the type for the "Pagado" column and for the computed "Saldo" column, whose expression is "Total - Pagado". The local variable does nothing else. It is pure scaffolding for reaching `System.Decimal` as a `Type`. Nothing is wrong at runtime, but a reader has to stop and work out why a zero decimal is being made. The same pattern appears in both methods, so it reads like an oddity that got copied.

I'll swap `d.GetType()` for `typeof(decimal)` in both places and drop the local. `typeof` is resolved at compile time and gives exactly the same `Type` object, so the DataTable schema doesn't change. `Type.GetType("System.Decimal")` would also work, but it relies on a string and is less direct. Keeping the local and only renaming it would leave the needless allocation-and-call pattern in place. I'm also keeping the `dt.Columns.Add(name, type, expression)` overload unchanged for "Saldo", so the expression column behaves as before. The indentation in these methods mixes tabs and spaces. I'll leave that alone apart from the lines I touch, so the change stays small.

There are no edge cases in the type itself. What could matter is the loop that fills "Pagado" from the SUM query. It is out of scope here, but the values it writes must still fit a decimal column exactly as they did before, and they will, because the column type is identical. No other code depends on the removed local, since it is scoped to each method. A test, if one is written, should load a table through each method and check three things: "Pagado" and "Saldo" have `DataType == typeof(decimal)`, "Saldo" has the expression "Total - Pagado", and the balances come out the same as before.